In the Fetty audio player screen, closing the player and reopening it does not keep the current track going. Playback should stop while the screen is closed. On reopen, the same track should resume from where it was left, so the user does not lose their place.

The test for FettyAudioPlayerScreen currently pushes the player straight onto a fresh controller. It then checks the first clip ("REMY BOYZ"), play state, and that finishing a slider drag sends the source back near the start. It never covers closing and reopening. For the screen to be popped, something has to sit beneath it, so the test now builds the controller with the "garage" prefab and pushes that first. Popping then returns to the garage and does not empty the stack.

The behaviour itself probably lives in the screen's show and hide handling. On hide it should pause the AudioSource, not stop it or reset it, so that the time is kept. On show it should resume that same source and not reload the first track. I still need to check how the screen handles those transitions and whether the audio source outlives the pop, since the test keeps the same source reference. The test should pin down three things. After playing for two seconds and popping, the source is not playing. After pushing the screen again, it is playing. Its time is above 1.5, which shows playback resumed rather than restarted.